The firmware file handling tests cover the normal add, split and delete paths, but several ways a user can back out or enter bad input are untested. Cancelling the start-address prompt for a .bin file, typing an out-of-range custom fill byte when merging hex blocks, closing the address-range choice without confirming, and deleting from a blank grid row should leave existing entries intact. Where the input is bad, the user should get a warning and stay in the dialog. These paths need tests so that later refactoring cannot lose or corrupt the user's firmware list.

The existing tests drive the modal dialogs with a generic helper that starts a WinForms timer, waits for a form of a given type to appear, and then runs an action on it. That works for our own forms such as FormGetFwStartAddr, FormFileSplitTip and FormGetAddrRange. It does not help when the code under test raises a plain message box, because that box is not one of our types. Under Mono it is an internal class named MessageBoxForm, so the only practical match is on the type name among visible open forms. I plan a small second helper that polls the same way, closes the box, and increments a counter field. The test can then assert that exactly one warning appeared, not just that nothing hung.

For the .bin case, I first load a hex file so the list is not empty. Then I cancel FormGetFwStartAddr and assert that AddFile returns CMD_STATUS_CANCEL and the list still holds only a.hex. The danger is that the list, passed by ref, gets cleared or replaced before the user answers. Repeating the add with OK and checking the order a.hex, app.bin shows that the cancel left nothing behind and that the new file is appended.

For the split tip, I select the custom-fill radio button and enter "1FF", which is three hex digits and does not fit in a byte. Pressing btn_Cancel, which here appears to mean "merge with fill" rather than "abort", should trigger one message box. The form's DialogResult should stay None so the dialog remains open. Because MessageBox.Show blocks, the message watcher has to be armed before the click, and the counter assertion only runs once the box has been closed. Then I enter "5a" in lower case and confirm. The merged buffer should be 1, 0x5A, 3. That proves the gap is filled with the corrected value and that lower-case hex is accepted.

The overlapping ROM case uses a global whose two ranges both start at 0. The existing test picks range id 1 through FormGetAddrRange. The new one closes that form without pressing OK. The expected result is CMD_STATUS_CANCEL and an empty list, not a silent fallback to some default range. I use Close rather than a Cancel button so the title-bar dismissal path is the one under test.

The delete case extends the existing grid test. After one file has been removed, the second row is blank. Selecting that row and invoking the delete menu item should remove nothing, so FwObjList should still hold only b.hex. An index mismatch between grid rows and list entries could otherwise delete the wrong firmware. The grid test above it asserts the empty cells, so the precondition is already pinned.

These tests assume the production code already behaves this way. If any of them fails, the fix belongs in the add, fill-byte validation or delete code, not in the test. Alongside this, a parsing test for SplitFile checks that a gap inside one window keeps byte offsets: the byte at 0x4810 lands at index 0x10 and the buffer length is 0x11. It is companion coverage for the merge behaviour these UI tests rely on.